When the autosave location is set to the desktop and the file can't be written because of an access error, the save routine shows the read-only warning and then retries forever, so the user is stuck in a loop of message boxes. Desktop autosave should give up after the warning instead of looping.

The save routine loops on `saved`, which only becomes true once the `StreamWriter` constructor succeeds. An `UnauthorizedAccessException` leaves it false, shows the `TestLog.save.file.readonly.error` message and goes round again. When saving interactively that is fine, because the next pass presumably lets the user pick another location or cancel. With `AppSetting.AUTOSAVE_FILE_LOCATION` set to "Desktop", though, the same target is probably retried without user input, so the loop never ends.

The smallest fix is to break out of the loop in the catch block, after the message box, when the autosave location's `StringValue` is "Desktop". I'd rather not restructure the loop or move the check ahead of the try. The user should still see the warning once, and the interactive retry behaviour has to stay as it is. I also need to update the comments above the loop and next to `saved = true` so they describe the new exit. A test should check that desktop autosave with an unwritable file shows exactly one warning and returns, and that non-desktop saves still retry.